ConvertStringToBCD packs every digit it finds. A frequency string such as "123.45" therefore comes out as 0x12345 and not 0x2345, which is how ConvertBCDToString reads it back. Frequencies need to round-trip through the two conversions so the radio gets the value it is meant to.

Right now ConvertStringToBCD walks the whole string and skips any character that is not a digit. For each digit it shifts the accumulator left by four and adds the digit's value. A radio frequency like "123.45" therefore builds all five digits, giving 0x12345. The existing comment already says ConvertBCDToString expects 0x2345, with the leading "1" implied. So a value written through one function and read through the other doesn't match, and the extra nibble could spill past the 16 bits the BCD frequency takes.

The smallest fix is to keep shifting as now and mask the result with 0xFFFF before returning. That keeps the last four digits whatever the leading digit is. I prefer this to special-casing a leading "1" or counting digits, because it also copes with strings that have more digits than expected.

A null value still throws; I'll note that in the comment rather than change it. A test should check that "123.45" gives 0x2345 and that the result goes back through ConvertBCDToString to the same string.